The platform's COM and event dispatchers are tied to our own concrete dispatcher class and its private priority names. They should be usable through the shared dispatcher interface and its standard priority levels, so other implementations can be swapped in and callers stay consistent.

Today `Dispatcher` is a worker thread that runs posted and invoked actions one after the other, highest priority first. Its `Post` takes only an action and a priority. Callers reach it directly and use priorities like `Medium`, `High` and `INTERNAL_BATCH_PROCESSING`. I want `PlatformAccess` to expose `COMDispatcher` and `EventDispatcher` as `IDispatcher`. That means our class has to match the interface's `Post` shape, which probably carries an optional context string. I give that string a null default so existing calls still compile. The doc comment should also say this is our own apartment-aware thread dispatcher.

Other code needs follow-up changes. The startup logging reads `Name` and `ThreadId`, so it casts back to `Dispatcher`. That cast is fine because the constructor has just created that type. Callers move to standard levels: High becomes Send, Medium becomes Normal, batch processing becomes Background. A test should check that the relative ordering still holds, and that `Post` behaves the same with or without a context.